The dex window's Init assumes at least one entry localizes to a non-empty name, title and message. When none does (for example, in a language pack missing those texts), opening the window fails. It should open with no page shown instead.

Init clones a button from the _btn template for each entry whose name, title and message all localize to non-empty text. It records each button's entry in _btnCfgs so tabs stay aligned with pages, then hides the template. After that it sets _curBtnIndex to 0 and reads _btns[0] and _btnCfgs[0] to fill _curSelBtn's text and the title. The doc comment states the requirement outright: at least one entry must pass. When none does, the index into the empty list throws and setup stops partway through.

I'll return early when _btns is empty, after the template is hidden, so no blank template button is left showing. I'd rather do that than make a placeholder page or relax the filter, since an entry without text has nothing to show. The comment needs rewording to say that no page is shown. Whatever later reads _curBtnIndex or _btnCfgs probably needs a look for the empty case. A test should have every entry localize to empty text and check that Init finishes without throwing and that no button or page is shown.